The connection and protocol tests still send "INF PRJ Name" with no arguments. The plug-in's project requests now take backtick-separated arguments, as in "INF PRJ Name`Project", so these tests no longer exercise the request form OpendTect actually uses. The tests should be brought in line with the current request form, so they stay meaningful and keep passing alongside the new project tests.

In this file the connection tests use "INF PRJ Name" as their everyday probe request. It is used to show that a second connection is refused with "Other connection(s) active" while the first one still works. It is also used to check that, with DTECT_TEST_ALLOW_MT_PETREL_ACCESS set, a second connection returns f_.project.Name. The new ProjectTests send "INF PRJ Name`Project" and carry arguments after backticks for BasicInfo, DroidType, TreeCurrent, LatLong and SRD, so the handler probably now expects that argument form. The bare form may fail or take a different path, which would make these probes test the wrong thing. I am changing every PRJ request here to append "`Project".

The malformed-request test needs the same care. Its bad verb "XYZ", bad object "XYZ", wrong action "ACT" and unknown name "Nonsense" should each be the only thing wrong with its request. With the argument included, a failure has to come from that single bad element and not from a missing argument. The assertions themselves stay the same: refusal text, project name equality and OD.failed on each bad request. Other test files that still use the bare form may need a look too.